In the constraint that validates the radio VIP output feature per record, the local flag for "value is in the general allow-list" is called `valid_input`. That name is misleading. A value can pass it and still be rejected for a given record (channel activity, RSI autodial), and FR speaker control fails it yet is accepted on the second record. Anyone reading or extending the per-record rules can misjudge what is actually valid. The flag's name should say only what it checks, with no change in which values each record accepts or which errors it reports.

The method builds one boolean from a long chain of equality checks against `RadVipOutputFeature_A20947_Lov` keys. The comment lists the members: HORNRINGTRNS, HORN, LIGHTS, the TX attenuator, the gun locks, failsoft, out of range, site trunking, RSI autodial, channel activity and emergency alarm RX, plus `ID_NULL`. It then switches on the record position. Record 0 takes the list minus channel activity. Record 3 takes the list minus RSI autodial. Records 2 and 4 take the list minus both. Record 1 does the same as 2 and 4 but also ORs in `ID_FRSPKRCONTROL`. When a check fails, the method calls `SendInvalidError` with the matching code, for example `DEV_RAD_VIP_OUTPUT_FEATURE_TXOUTPUT1` for record 0 and `..._TXOUTPUT4` for record 3.

The trouble is the name `valid_input`. It reads as the verdict, but the verdict is `flag`. The shared boolean only means "appears in the general list." Record 1 shows the gap best: a value for which `valid_input` is false is still valid there. Someone adding a record or a new feature could reasonably test `valid_input` on its own and skip the per-record exclusions. I'm renaming it to `listed_input`, which says what the expression computes.

I considered restructuring instead. One option is to add FR speaker control to the shared list. Another is to build a separate allowed set for each record. Adding it to the list would make it acceptable on records 0, 2, 3 and 4, which changes behaviour. Per-record sets would duplicate most of the list five times and make the exclusions harder to compare. The current layout of one shared list plus per-record subtractions and one addition reads well enough once the name is honest. So I'm keeping every condition and only changing the identifier at its declaration and in each case that uses it.

Things to be careful about. `ID_NULL` is in the list, so an empty output stays acceptable on every record, and the rename must not disturb that. In case 1 the parentheses group the listed-and-not-excluded part before the OR with FR speaker control. I'm leaving that grouping alone, because loosening it would let the OR leak differently. The comments on cases 0 and 1 already describe the rules in terms of the list and the exclusions, so they fit the new name.

Around this, I'm tidying the neighbouring ergonomics constraint files by dropping `using` directives that appear unused. In one file the unqualified `Zones.TAG_ZONES` in the `ReferSet` attributes becomes `Consts.Zones.TAG_ZONES`. That is probably to keep it unambiguous once the imports change, but I still need to build to confirm nothing else relied on the removed namespaces. A new ergonomics test class exercises VIP ports through `Host.Evaluate` and checks `Errors`. It is the natural home for output-feature checks if they are not there yet.

A test should fix the per-record matrix so a later refactor can't change it quietly. Channel activity should be refused on record 0 with the TXOUTPUT1 error and accepted on record 3. RSI autodial should be refused on record 3 with TXOUTPUT4 and accepted on record 0. Both should be refused on records 2 and 4. FR speaker control should be accepted only on record 1. `ID_NULL` should pass everywhere. Since this is a pure rename, all of these should hold the same before and after.